Several calls the interpreter makes into the .NET bridge still throw "not implemented": loading a single assembly file, listing the members of an object or type, completing namespace and type names against the current assembly cache, and reporting a type's class tree. Any session that explores .NET names or loads an assembly by path fails. These should work. A failed load should report the error message in the caller's buffer, cut to fit, instead of crashing. Member and name lists should come back sorted and free of duplicates, so session completion and exploration behave predictably.

Today `_LoadAssembly`, `_GetMembers`, `_SenseSearch` and `_GetClassTree` in `Module1` only throw `NotImplementedException`. The cache class they depend on is being filled in alongside this work. `AssemblyMetaDataCache` gains a set of public type names and namespaces, a prefix search, an exact search and a static `GetMembers`. `MetadataReader.ReadAssembly` gets the loop that hands types and members to the interpreter. So these bridge functions mostly need to convert arguments, call those helpers, and shape the results for the interpreter.

For `_LoadAssembly` I use `Assembly.LoadFrom` on the path and call `ReadAssembly(sdyalog, a)` only when `read` is non-zero. I catch any exception and take the message of `GetInnerException(e)`, because a load failure is often wrapped. The message is cut to at most `elen-1` characters, leaving room for the terminating zero, and written with `StringToBuf`. When `elen` is 0 I write nothing. Success returns 1 and failure returns 0. A test should check that loading a bad path with an 8-character buffer returns 0 and leaves a 7-character string, and that loading this assembly's own file returns 1.

`_GetMembers` asks for fields, properties, methods and events. It adds nested types when `classes` is set and non-public members when `NonPublic` is set. The binding flags always include public, instance, static and flattened hierarchy, so inherited statics appear too. The type comes from `GetSavedType(GetSavedObject(handle), type)`, which lets the caller pass either an object or a type. Prefix filtering, dropping accessors and operators, and de-duplicating overloads all happen in `AssemblyMetaDataCache.GetMembers`. I sort the names ordinally so the order is stable, then return them through `ObjectToPock` as a vector of strings.

`_SenseSearch` splits `quns` on ';'. For each namespace it searches the cache for the namespace plus "." plus the typed prefix. An empty entry means search the prefix as it stands, so an empty `quns` still searches once. Each hit has the namespace prefix stripped, so names come back as the user typed them. A name found through two namespaces appears only once. `SearchPartialMatch` already stops at the next dot, so completion offers one level at a time. A cleverer merged search inside the cache is possible, but keeping this loop in the bridge leaves the cache API simple.

`_GetClassTree` walks from the type through `BaseType` until it reaches null. Each level produces a vector of the class followed by the interfaces it adds over its base, computed with `TypeUnion` and `TypeDifference` against the base's `GetInterfaces()`, or `Type.EmptyTypes` at the root. I still need to confirm the argument order `TypeDifference` expects, so the result really is "this type's interfaces minus the base's". An interface or `object` has a null base, so it yields a single level. The whole list goes into `rslt->var`, and the function returns 1.

The file needs `System.Collections.Generic` for the lists. `GetTypeFromCurrentDomain` becomes internal, probably because code outside this class or the tests want to resolve names the same way. Tests should also cover sorted and de-duplicated member output and completion across several namespaces.